The input router couples each input component to a game-specific action through its handler names. ToggleInputComponent exposes OnNitro, ActionInputComponent and TertiaryInputComponent both expose OnFire, and SecondaryInputComponent exposes OnResetMovement. This leaks gameplay meaning into reusable input components and makes new behaviours such as teleport awkward to fit. The components should expose neutral, role-based entry points that any feature can implement.

Right now InputRouter's RegisterComponent and UnregisterComponent check each component type. They subscribe its handler to one router event and unsubscribe it the same way. _nitroed goes to ToggleInputComponent.OnNitro. _launchSetPiecePressed goes to ActionInputComponent.OnFire. _resetMovementPressed goes to SecondaryInputComponent.OnResetMovement. _launchSetPieceReleased goes to TertiaryInputComponent.OnFire. The handler names describe one gameplay use, not the kind of input. That is a bad fit for a subclass like TeleportInputComponent, which derives from ToggleInputComponent and has a SetTeleportHeld(bool held) method. I want the base types to own generic names: SetEnabled for the toggle, Confirm for the action, Trigger for the secondary and Activate for the tertiary. Confirm and Activate also split the two OnFire names, so the press and release components stop sharing one.

I'm keeping the router's event names and the type-dispatch structure as they are. Only the subscribed handler changes, so the binding stays one-to-one. Subscribe and unsubscribe must name exactly the same method, or the -= quietly does nothing and leaves a stale delegate. For that reason I'm editing both methods together. Other things also change. The base component classes need the renames. TeleportInputComponent's SetTeleportHeld becomes SetEnabled, which should probably override or match the toggle's signature. Other subclasses and callers still need a look. A test should register each component, raise each router event, and check that the right method fires. It should then unregister and check that nothing fires.